The version display code in the EBICS class uses the one-letter locals `d` and `e` for the bounds of the version substring. That makes it hard to see what is being trimmed. Please give them clear names that follow the file's naming style, without changing the text that gets displayed.

When `m_sVersionNumber` is exactly five characters, the display method trims it. It drops a leading '0' by starting at index 1 instead of 0, and drops a trailing '0' by ending at 4 instead of 5. Then it takes `Substring(d, e-d)` and prefixes "EBICS ". The logic is correct, but `d` and `e` say nothing, and the reader has to work out that `e` is an exclusive end index and that the length comes from `e-d`. The surrounding members use Hungarian-style prefixes (`m_s…`, `m_n…`, `sVersion`), so `nStart` and `nEnd` fit that convention and make the start/exclusive-end meaning obvious.

This is a pure rename. The conditions, the bounds 0/1 and 4/5, and the substring arithmetic stay identical, so the output must not change. A test should pin down a few cases: input with both a leading and a trailing zero, input with neither, and input with only one of them. It should also check that non-five-character versions pass through untouched.